The BBC BASIC editor has two gaps in how it handles calculator files. Saving to a name with an upper-case extension such as ".8XP" falls through to plain text instead of producing a calculator file. Opening a group file whose program is stored as an AppVar fails because only programs and protected programs are recognised. Both cases should be handled, so users are not caught out by filename case or by how a program was stored.

When saving, the code switches on Path.GetExtension(filename) exactly as typed. A case-sensitive match means ".8XP" misses the ".8xp" case, takes the default branch and is written as text, which the existing comment admits. The simplest fix is to lower-case the extension with ToLowerInvariant before the switch, so the case labels can stay as they are. The invariant culture avoids locale surprises. Any other extension cases in that switch probably pick up the same behaviour, which is what I want.

When loading, the code walks file.Variables and takes the first one whose RawHeader[0] is 5 or 6, copying RawData into a ProtectedProgram and leaving Name null. An AppVar has type byte 0x15. As I understand it, its data has the same 2-byte length prefix before the program, so I can accept 0x15 in the same test and reuse the ProtectedProgram path rather than write a separate reader. I should confirm that layout before relying on it. Behaviour otherwise stays the same: the first matching variable wins and later ones are ignored, and a file with no such variable still throws. The comments need updating to say so. Tests should cover saving to ".8XP" and getting the same output as ".8xp", loading an AppVar-only group file, and a mixed file where the earlier variable is the one taken.